When the core engine sends a Debug-severity message for the trace log, the app's logging bridge throws "Unknown severity!" from inside the native logging callback instead of logging it. Debug messages from the core should go to the app log at debug level, so that they neither crash the callback nor get lost.

The logging callback checks whether the presentation style includes PresentTraceLog. If it does, a switch maps the core severity to a LogLevel. Only Error, Warning and Information have arms. Everything else hits the default arm, which throws System.Exception("Unknown severity!"), and that exception is raised inside a delegate the native side calls. The core has a Debug severity, so any debug-level trace message ends up there. The fix is one more arm mapping Severity.Debug to LogLevel.Debug, plus a comment update. I am keeping the default throw for values that really are unknown, because quietly mapping them to some level would hide a mismatch with the core. Separately, I am marking the _loggingCallback field nullable, since it is only assigned after construction. The dialog presentation flag is left as it is.

A test should check that a Debug message with PresentTraceLog logs once at LogLevel.Debug with the message text. It should also check that an out-of-range severity still throws.